In the email incoming settings code, a local variable that builds a MessageInboxId is named "outboxIdFragment", and a constructor parameter is called "sSL". Both names mislead or read oddly. Rename them so they match what they hold. Behaviour must not change.

The method joins the settings parts with tab characters. It then replaces the joined text with a SHA-1 hash of its UTF-8 bytes and returns a MessageInboxId built from that hash. The variable holding this is still called outboxIdFragment, even though the value is an inbox id. That is confusing next to the nearby comment and the return type. I am renaming it to inboxIdFragment in all four places it appears. The join, the hashing and the construction stay exactly as they are, so the id produced for any given settings is the same.

In EmailIncomingSettings, the constructor parameter sSL becomes ssl and is assigned to SSL as before. This matters only to callers who pass it by name, so named arguments using sSL probably need a look. A test should pin down that the same settings still give the same MessageInboxId value, and that the SSL property still takes the value passed in.